The mock Harmony platform's account devices report no inputs. The television and the receiver, the two devices that switch inputs, have none the web side can list or pick. Activity roles now carry a selected input, so without inputs on the mock the input selection flow cannot be exercised or tested. Each of the two devices should expose a few named discrete inputs, plus a power feature.

The mock service's initialization fills devices through AddDeviceData, but nothing is put into UserFeatures for any device. A feature query for the TV or the CD changer/receiver therefore comes back with no InputFeature. Now that AbstractActivityRole has SelectedInput and Inputs, and UserInput has InputName, InputOrder and Actions, the mock has to hand out real inputs. Otherwise there is nothing for a role to select. I'll add a step after AddDeviceData that seeds features for TV_USERDEVICE_ID ("HDMI 1", "HDMI 2", "Component") and CDCHANGER_USERDEVICE_ID ("Video 1", "Video 2", "CD"). A small helper builds the collection from a device id and a list of names, so the two calls stay short.

Each device gets a discrete InputFeature and a toggle PowerFeature, both sharing one DeviceId. Input ids start at 1 and InputOrder starts at 0, following list position. Actions is set to an empty collection rather than left null, so consumers that iterate it don't fail. The helper assigns UserFeatures[deviceId] outright, which replaces any features already stored for that device. That is fine here, but I should check whether AddDeviceData writes features for those ids. A test should confirm that both devices return one input feature with the three names in order, ids 1–3, and a power feature.